The horizontal alignment window's view model does not build in the configuration that lacks the alignment-domain types: the 3D alignment conversion, the station-equation and segment grid row types. The window also goes through helper calls that do not match the base view-model API the rest of the tool windows now use. It should compile in both configurations. Where the domain types exist, it should behave as today. Where they do not, the domain-dependent commands and checks should simply report "not allowed". This keeps the infrastructure tool windows shipping from one source tree.

Today the view model reaches for several things that only make sense when the full alignment domain is compiled in. The property that switches on `SelectedIndex` filters `SelectedItems` down to `NodeViewModel<HorizontalAlignmentSegmentGridViewModel>` and `NodeViewModel<StationEquationGridViewModel>`. The shape check converts the alignment with `ToIHorizontalAlignmentAlignment3d` and inspects `IAlignment3D.Shape`. `CanEditInfrastructureAddAbove` and `CanEditInfrastructureAddBellow` order and inspect the same grid row types. In the other configuration those types are missing, so the file fails to build. The same is true of the sibling windows (cross section, and the other partial of this class), so the fix has to follow one pattern across all of them.

I will guard each domain-dependent block with `#if OTHER_DOMAIN_VERSION` rather than splitting the class into two files or adding stub types. Stubs would let dead logic pretend to run. A second file would duplicate everything that is shared. The guard keeps one source and makes the disabled parts obvious. Where a method has to return something, I add a matching `#if !OTHER_DOMAIN_VERSION` branch with `return default;`. For a bool that is false, which is the conservative answer for "can edit" and "has a shape". For the two add methods, the guard wraps the whole switch, and the existing trailing `return false;` already covers the fallback.

The switch inside the selection property needs care. With the symbol undefined, `case 0:` and `case 1:` become empty labels stacked above `default:`. C# allows that, so both indices fall through to `return false`. With the symbol defined, each case still returns directly, so nothing changes there.

The rest of the change aligns the file with the base API. `RaisePropertyChanged` becomes `NotifyOfPropertyChange` for `CursorPosition`. The three children views no longer cast `ToCollection(node.Value)` to `INodeViewModelCollectionView`; they return the node's own `Children.ChildrenView`. I keep the `?.Value is not null` guard so bindings still get null rather than an empty collection until the node has a value, as the doc comment promises. `HideModifedColumn` reads `StationEquationsNodeViewModel.HasItems` instead of enumerating through a helper. Unlike the view getters, it has no null-conditional. It probably relies on the field being created in the constructor, and I still need to confirm that. `DefaultDisplayName` keeps resource id 9209 but looks it up through `Assembly.GetDecryptedString`, cast to string.

Other files need the same treatment: the cross-section window's setter, reload and constructor grouping descriptors, plus this class's other partial around selection, deactivation and graphics-control creation. The segment construction there also moves to the renamed `Geometry`/`Shape` members. One thing I note in the cross-section reload: with the symbol off, `currentCrossSectionNodeViewModel` is never assigned before the UI callback dereferences it. That needs a look, but it is outside this file.

For tests, the suite should build under both symbol settings. With the symbol undefined, both add-above and add-below checks, the shape check, and the selection-index property must all return false for every index. With it defined, their results must match current behaviour for tab 0 and tab 1, including add-below returning true on the equation tab with no selection. The children views must be null before the node has a value and non-null afterwards. `HideModifedColumn` should flip when station equations are added or removed.